Several test classes each carry their own copy of the same helpers. One answers popups until the stage is free again and then opens the menu. Others read a list cell or settle the stage. The copies have drifted apart in their bounds and failure messages. The start tests should share one common way to reach the paused menu, so that every suite behaves alike and a fix only has to be made once.

StartTests has its own private OpenMenu. It loops while Play.Stage.State is not StageState.Work, calling Play.Answer and Play.Frames(1) each time, and asserts i < 2000 with "no free moment at" plus the encoded time. After that it calls Play.Handle.OnMenuClick. SaveTests has a word-for-word copy. ServerTests has the same loop as Free, which three of its four callers follow with OnMenuClick. StageTests has a Settle capped at 400 frames. Every copy does the same thing, but the limits differ, so moving the helper into the shared Play class is the obvious fix.

In Play I am giving Settle a day budget, with (days + 1) * 200 frames, to match how Days reads. OpenMenu then becomes Settle(9) followed by OnMenuClick. That is exactly 2000 frames, so the old limit in StartTests still holds. In StartTests I only swap the three call sites to Play.OpenMenu and delete the private method. The tests themselves should still show that the menu panel is active, and that the game is paused at the date taken just before. If a popup never settles, the failure message now names the busy date rather than saying "no free moment". Other suites drop their copies in the same pass.